The main form's notification-area icon field is misspelled `tryIcon`, and its double-click handler is `tryIcon_mouseDoubleClick`, which also breaks the usual Control_Event casing. Both names mislead anyone reading the form code. Please rename them to the correct spelling, following the normal handler naming convention. The icon and its double-click behaviour must keep working exactly as before, and the tests must keep passing.

Today the designer creates the NotifyIcon as `tryIcon`, loads its icon from the resource key "tryIcon.Icon", and wires MouseDoubleClick to `tryIcon_mouseDoubleClick`. The form code uses `tryIcon` for the balloon tips, both when the listener starts and when it pauses on double-click. I'm renaming the field to `trayIcon` and the handler to `trayIcon_MouseDoubleClick` everywhere: the declaration, the construction, the event wiring, and the balloon code. The resource lookup changes to "trayIcon.Icon", so I still need to check the form's .resx. The entry probably has to be renamed to match. If it isn't, GetObject returns nothing and the icon would be missing at runtime, and the compiler won't catch that.

The tests reach these members by reflection through `Apoio.Membro` and `Apoio.Chamar`, using plain string names. A rename won't break the build, but it would make those lookups fail at run time. So the test helper that takes the icon out of `components` must now ask for "trayIcon". The restore and visibility test must call "trayIcon_MouseDoubleClick", both in the body and in the finally block. The existing tests then pin down that the new names resolve and that double-clicking still brings the form back to Normal and visible.